The map editor's main form relies on bare literals whose meaning lives elsewhere. These are the "dsm" default extension in both file dialogs, the 96 DPI check on loaded texture images, the -1 that marks a cube side with no texture, and the 2.0 width given to a cube made by double-clicking. The same values also appear in the geometry code and in the map and texture classes, so they can drift apart quietly. Each of these values should have one named, shared definition that the editor uses, with no change in behaviour for users.

Right now the form hard-codes several values that really belong to other types. Both the open and save dialogs set DefaultExt to "dsm". The texture import path accepts an image only when HorizontalResolution and VerticalResolution are both exactly 96.0f and the pixel format is 32bpp PArgb, 32bpp Argb or 24bpp RGB. The texture preview boxes, the cube drawing code and the right-click clear handler all treat -1 in a cube's TexIndex as "this side has no panel". The double-click handler builds a new MapCube with a width of 2.0f. None of these numbers is defined on this form.

The trouble is that each value describes a fact owned by another class. The extension belongs to Map's file format. The DPI is what the texture engine treats as compatible. The -1 sentinel is how MapCube itself decides which sides get geometry, and its point-building code compares against the same value, though with > where the WallPart loop uses !=. The default width is a cube property. If any of these changes in one place, the editor keeps its old literal and nothing flags the mismatch. For -1 this would mean the editor drawing sides as textured or untextured differently from how the cube generates WallParts.

I want named constants on the owning types: Map.MAP_FILENAME_EXTENSION, TexEng.IMAGE_COMPATIBLE_DPI, MapCube.PANEL_ABSENT and MapCube.DEFAULT_CUBE_WIDTH. Every use in the form then refers to those. I could declare private constants on the form, but that only renames the duplication. The geometry class already needs PANEL_ABSENT for its own checks, so putting it on MapCube gives both sides a single source. I'll leave the dialog Filter strings alone for now. They embed "*.dsm" inside a display string, and building that from the constant would change readable text for little gain. It's still worth noting as a later cleanup.

The comparisons have to stay exactly as they are. The preview code uses "> -1" and the drawing code uses "!= -1", and I keep each operator and just swap the literal, so any index below -1 is handled the same as before. The DPI test stays an exact float equality, so IMAGE_COMPATIBLE_DPI must be a float constant equal to 96. The extension constant must be "dsm" with no leading dot, because that is what DefaultExt received before. The default width must be 2.0f so double-clicked cubes keep their size. PANEL_ABSENT must be -1, because saved maps probably store that value in TexIndex.

Besides this form, the MapCube geometry routine needs its own -1 checks replaced, and the new constants have to be declared on Map, TexEng and MapCube. I should also search the rest of the project for other stray "dsm", 96 or -1 texture literals, such as in map loading or texture assignment, and decide whether they refer to the same concepts.

Since behaviour shouldn't change, the tests should pin down the values. MapCube.PANEL_ABSENT is -1, DEFAULT_CUBE_WIDTH is 2.0f, MAP_FILENAME_EXTENSION is "dsm", and IMAGE_COMPATIBLE_DPI is 96. Beyond that, a cube with some sides set to PANEL_ABSENT should yield WallParts only for the other sides. A 96-DPI 32bpp image should still be accepted, and an image at another DPI should still be rejected.